When I change text heights in a plan's drawing through the settings window and save the draft, the heights are gone the next time I open that saved drawing. It comes back with the map's default heights. The heights I set for a plan's drawing should return with the saved drawing. A freshly opened map should keep its own heights. Without this, every plan has to be restyled each time it is reopened.

When the draft is saved, the map site is closed and HSite is reset. A ClassMap is then built from myTask.typemap and part 0. That constructor reads only the site files of that type from MSF.TempPath. The text heights set in FormAddition probably go into the classifier (rsc) the site is drawn with, and that file is never captured. So on reopening, the drawing is shown with whatever classifier the map has, and the plan's heights are lost. I will give the ClassMap constructor an optional rsc path. When the file exists, it fills Rsc_Name and Rsc from it. The save code builds that path from MapAccess.netGetMapPath(HMap) and the rsc name of the map's classifier ident. Making the parameter optional leaves other callers of ClassMap unchanged, and a missing file simply leaves Rsc empty. Whether the open path actually writes Rsc back and uses it still needs a look.

The test creates a ground and sets the number height to 3.2 in the settings window. It then saves and opens a new task, checking that code 40104001 still has its map height of 2000. Next it opens the plan's draft and picks the saved drawing in FrmSelectOp, and expects 3200 for both 40101003 and 40104001. Cleanup resets MSF.Ground and deletes aski.rsc from the temp folder so later tests start clean.